The method that starts, stops, pauses or changes the start mode of a Windows service over WMI is hard to read. Its locals have misleading or misspelled names: a misspelled "Pasuable", plural names for single values, and vague names with a trailing "1" for the WMI method name and the start-mode text. It also builds a computer object that nothing seems to use, and it sizes its object arrays by hand. I want this method tidied so reviewers can follow the state checks easily. Behaviour, exception messages and logging must stay exactly the same.

The method reads a snapshot of the service from WMI: its State and StartMode, mapped onto FLibServiceStates and FLibServiceStartModes, and its AcceptPause and AcceptStop flags. It then either calls ChangeStartMode with a start-mode string, or it runs a chain of precondition checks against the snapshot and calls the action's WMI method. The logic is sound, but the names work against the reader. `serviceStates` and `serviceStartModes` each hold one value. `Pasuable` is misspelled. `Stoppable` is capitalised unlike most of the other locals. `fLibServiceAction1` and `StartMode1` say nothing about what they hold.

I'll rename by role. The first holds the action's enum description, which the comments say must match a Win32_Service method name, so it becomes `methodName`. The second holds the start-mode description that is sent to WMI, after any description starting with "On Demand" is turned into "Manual", so it becomes `startModeName`. The snapshot values become `serviceState` and `serviceStartMode`, and the flags become `pausable` and `stoppable`. I'm keeping `fLibServiceAction`, `StartMode`, `ServiceName` and `ComputerName` as they are. They look like parameters or are used outside this region, and renaming them would spread the change past this method. These renames are purely local, so none of the thrown messages change. Those messages carry $-delimited tokens that something downstream probably parses, so I keep that text exactly as it is.

Near the top, a `FLibComputer` is built from `m_flibProvider` right beside the `FLibWMIProvider`, and nothing in the method appears to read it. Before I remove it, I want the compiler to confirm it's unused. I also need to look at the `FLibComputer` constructor for side effects, such as connecting, logging or caching something on the provider. If it does work that matters, removing it would change behaviour. If it only stores the provider, it can go.

The other small change is the array initialisers: `new object[1] { ... }` for the ChangeStartMode argument and `new object[4] { ... }` for the LogInfo arguments. The explicit sizes repeat what the element lists already say, and they turn into a compile error if someone adds an element without updating the size. Letting the initialiser infer the length gives the same arrays. I'm not changing the two InvokeMethod shapes. ChangeStartMode passes an argument array and converts the result directly, while the other actions pass nulls and read "ReturnValue" from the out-parameters object. Merging them would change what gets called, which isn't the point here.

The edge cases to keep intact are the order of the checks and the snapshot semantics. A Disabled start mode blocks StartService, and that check comes before any state check. Stopped, Paused and Running each reject their own set of actions. The pausable and stoppable flags are consulted only when the service is Running. ChangeStartMode skips all of these checks. Renaming doesn't touch any of this, but I'll reread each condition after the rename to make sure every reference moved to the right new name. The two booleans and the two enum snapshots are the easiest ones to cross by mistake.

For tests, the useful thing to pin down is that behaviour is unchanged. That means the exception text for a disabled service asked to start, for a stopped service asked to stop, for a running service that doesn't accept pause or stop, and for an already paused service. It also means the ChangeStartMode path passes "Manual" when the requested mode's description starts with "On Demand". If tests can stub the WMI layer, asserting the method name and argument array handed to InvokeMethod would cover the renamed locals directly.